The assignment business service raises its "assignment list should update" notification through a method named InvokeUpdateAnnouncementsEvent. That name suggests announcements, so anyone reading the assignment panel or the service interface is misled about what gets refreshed. The same goes for the parameter of the teacher and student "dive into student assignment" methods, called assignmentPanelViewModel, even though it holds a StudentAssignmentViewModel. I want these names to say what the code actually does, in the service, its interface and its callers. Behaviour must stay exactly as it is now.

Today the service deletes, posts and puts assignments through _assignmentWebApiService. After each await it calls InvokeUpdateAnnouncementsEvent. That method checks whether AssignmentListShouldUpdate has subscribers and raises it only when the field is non-null. The assignment panel's navigation hook calls the same method, so the list refreshes through UpdateCourseAssignments. Nothing in this path touches announcements. The name is probably left over from copying an announcements service, and it hides the fact that the method drives the assignment list event.

The fix is a pure rename to InvokeUpdateAssignmentsEvent. I could add a new method and keep the old one as an alias. Nothing outside the client needs the old name, though, and two names for one event would keep the confusion alive. A straight rename is cleaner. The same goes for the parameter of TeacherDiveIntoStudentAssignment and StudentDiveIntoStudentAssignment. I'll call it studentAssignmentViewModel, which matches the name GradeStudentAssignment already uses in the interface. The bodies stay as they are. The teacher path sets CurrentStudentAssignment and clears both attachment lists. The student path also sets CurrentAssigment from the view model's Assignment. Both then navigate to StudentAssignmentPanel.

The method is public and declared on the interface, so the rename has to land in three places at once: the interface declaration, the implementation, and the panel's call in its navigation handler. Any other caller would break the build rather than fail quietly. I'll still search the solution for the old name, including anything bound by string, to confirm nothing else refers to it. The misspelled CurrentAssigment, _assigmentMessageBoxService and toBeOpertatedAssignment are unclear names too, but I'm keeping this change narrow and leaving them alone.

Ordering must stay the same. The update is raised only after the awaited web call returns, so if DeleteAssignment, PostAssignment or PutAssignment throws, no update is raised. Delete still runs inside its existing condition. PostAssignment and PutAssignment still depend on _courseCenterBusinessService.CurrentCourse being set. The null check on AssignmentListShouldUpdate stays, so calling the method with no subscribers is still a no-op.

A test should check three things. InvokeUpdateAssignmentsEvent raises AssignmentListShouldUpdate once when there is a subscriber and does nothing when there is none. Each of delete, post and put raises it only after a successful web call, and never when the mocked call throws. Beyond that, the proof is that the solution compiles with the interface, service and panel all agreeing on the new name.